The test helper class for the vibration meter tests has a helper for awaiting async methods through reflection, and nothing uses it anymore. It sits there with its Task import as dead weight. Remove the unused helper so the test utilities only hold what the tests call.

The helper class in VibrationMeter.Tests has a generic Await<T> that calls a member by name through Call, casts the result to Task<T>, pumps messages until the task is completed with a 60000 ms limit, then returns task.Result. The tests that needed it have probably moved to other ways of driving the form, so it looks unused now. Keeping it means a second waiting path that nobody exercises. I'll delete the method and the System.Threading.Tasks using, since nothing else in the file seems to need Task. System.Threading stays because Pump and other helpers probably still use it.

Before deleting, I need to search the whole test project for any remaining Await< calls. If one exists, the build will fail, which is at least a clear signal. Call, Pump and the click helper stay as they are. No new test is needed. A clean build and the existing suite passing is enough to confirm that nothing depended on the helper.